Several identifiers in the mesh-handling code are misspelled. The subdivision methods are named "SubDivid" instead of "SubDivide", and the flag array that tracks which triangle vertices were matched in the mesh validation routine is spelled "sucess". The misspellings make the code harder to search, read and call correctly, and the public subdivision methods expose the typo to anyone using the class. The names should be spelled correctly, as SubDivideMesh for the subdivision methods, and the validation, subdivision and rendering behaviour must stay exactly as it is.

`IsValidateMesh` keeps a three-element boolean array, currently named `sucess`. It walks `ListVectors`, and for each of `p0`, `p1` and `p2` it sets the flag the first time a loaded point matches on exact X and Y, copying that point's Z into the vertex. It stops early once all three flags are set and returns false if any is still unset. There are also two public overloads called `SubDividMesh`. One takes a single triangle and returns the triangles produced from its edge midpoints. The other, with no parameters, starts from `listMesh` and applies the single-triangle version once per extra level. The render path calls the parameterless overload when `renderSettings.EdgeLevel` differs from the stored `EdgeLevel`.

The only problem is spelling. "sucess" and "SubDivid" are typos, and the method typo is public, so it turns up at every call site and in any search for "subdivide". My plan is a straight rename: the local array becomes `success`, and both overloads become `SubDivideMesh`. The call to the single-triangle overload inside the parameterless overload and the call in the render path must move to the new name at the same time. Because both overloads are renamed together, overload resolution between the one-argument and zero-argument forms works as before.

I could keep the old `SubDividMesh` names as thin wrappers forwarding to the new ones, maybe marked obsolete. That only matters if other code calls them. I expect no other file does, but before committing to a plain rename I will search the whole project for `SubDividMesh`, including any reflection or string-based lookup. If nothing else refers to it, a wrapper would just keep the typo alive. The rename of the local `sucess` array cannot affect anything outside `IsValidateMesh`.

The logic itself is untouched: the same exact float comparisons, the same first-match-wins handling of duplicate XY points, the same early break, and the same level loop. So there are no new edge cases. The main check is that the project builds with no leftover references. A useful test would fix current behaviour under the new name. `SubDivideMesh` on a known triangle should return the expected midpoint triangles with linearly interpolated Z. The parameterless overload at level 1 should return the mesh unsubdivided, and each higher level should multiply the triangle count by four. A separate test for `IsValidateMesh` should confirm it still fills Z from the first matching point and rejects a triangle with an unmatched vertex.